Some local variables in the tutorial aiming script have names that say nothing about what they hold. The instantiated gun is called `p`, the bullet hole is `bob`, and the muzzle flash is `bob2`. When you read the firing code you have to trace each one back to its `Instantiate` call to learn what it is. These names should describe the object they refer to, so the setup and shooting code can be read at a glance. This matches the same naming cleanup being done in the other aiming, menu, quick-draw and leaderboard scripts. Behaviour must not change at all.

Right now the tutorial script creates three transforms with throwaway names. In the setup code it instantiates the gun prefab picked by `PlayerPrefs.GetInt("CurrentGun")` into `p`. It then sets that transform's euler angles to 270 on x, parents it under `GunSpot`, and names it "CGun" so Zoom can find it later. In the shot routine it instantiates `BulletHolePrefab` into `bob`, lifted off the surface by `hit.normal/100`. It then orients that hole from the hit normal and parents it to `hit.transform`. Afterwards it instantiates `FlashPrefab` into `bob2` at the controller's "Flash" child. It gives the flash a random texture from `FlashTextures`, turns it to face up, and parents it to the GameController.

Nothing here is broken. The problem is readability. `bob` and `bob2` in particular suggest a link between the hole and the flash, and there is none. A reader has to look at the prefab passed to `Instantiate` to know which object is which. The same kind of unclear local names exist across the related scripts, such as `hite`, `raye`, `botemp`, `ua` and `alpha`. So this file is one part of a broader naming pass.

I'm renaming `p` to `gun`, `bob` to `hole` and `bob2` to `flash`. Each name matches the prefab it comes from and the comments already beside it. I considered pulling the hole and flash creation into small helper methods, since the code is grouped under section headers like HOLES and GUN FLASH INSTANTIATE. That would change structure, though, and this task is only about names. A pure rename keeps the behaviour obviously identical. I'm also keeping the separate declaration-then-assignment form of `hole` and `flash` rather than folding them into one line, again to keep the edit minimal.

I need to check that the new names don't collide with anything in scope. `gun` is local to the setup method. The shot routine already has `obj`, `hit` and `pos` as locals. I should still check whether the class has fields named `hole`, `flash` or `gun`, because a local with the same name would shadow a field. That would compile, but it could confuse later edits. The string "CGun" stays exactly as it is, because Zoom looks the gun up by that name. The euler-angle math, the normal offset and all parenting targets also stay untouched. Every use of the old names inside each method has to be updated, including the self-references in the euler-angle assignments, where `bob.transform.eulerAngles.y` is read while being reassigned. If I miss one, the build fails to compile rather than failing silently, so the compiler is a reliable check here.

No other file depends on these names, since they are method locals. The sibling scripts get their own renames in the same pass. Each of those is self-contained in the same way, for example `ua` becomes the foreach variable `touch`, and `hite` becomes `hit`.

For testing, a compile is the main gate. Beyond that, I would play through the tutorial with at least one gun index. The checks: the gun appears under `GunSpot` named "CGun" and still hides and shows with zoom. A shot leaves a hole that follows a moving target. A flash appears parented to the GameController with a random texture. Ammo still drops by one and the stage still advances from 0 to 1 after the first shot.